Player stats are synced from the server in a list, but clients do nothing when a new entry arrives. Other planes' scores, alive state and the state of their parts (attached or not, how far they are cut away) never show on a client. Each client should show every remote plane's score, alive flag and part damage as the server reports them.

The server keeps a SyncListPlayerStatList of PlayerStatList entries. Each entry holds a playerID, score, isAlive, and an attached flag plus a cut value for the elevator, body, propellor, wing and rudder. Right now no client-side handler turns those entries into state on the planes. I will add a callback for list changes that acts only on OP_ADD. It looks up the plane with ClientScene.FindLocalObject and returns quietly if the object does not exist yet. It then sets scoreLocal and isAlive on the PlaneController. I am not applying removals or other operations here.

For the parts, the local player's own plane already holds its own state, so I only write part state for planes where isLocalPlayer is false. A small helper sets isAttached and cut on each part's PlaneCollisionController and sets the renderer material's _Cutoff so the damage shows. I still need to check that the callback is hooked up to the synced list on clients. A test should check that a remote plane takes the score, alive flag and cutoff values, that the local plane's parts stay untouched, and that an unknown playerID is skipped.